The time-slow pickup keeps a field named `realDuration` that actually holds a duration in scaled seconds. This contradicts the comments about real versus scaled seconds and invites unit mix-ups in later edits. The name should say what the value really is, with no change in behavior.

In the trigger handling, `realDuration` is set to `DurationOfTimeSlow * GameSpeedOnTimeSlow`. The doc comment says `DurationOfTimeSlow` is given in real seconds and is turned into scaled seconds. The inline example makes the same point: 10 real seconds at 0.5 speed become 5 scaled seconds. The product is therefore a scaled duration. It is then assigned to `__timeSlowTimeLeft`, or added to it when `timeSlowIsStacking` is true, and that counter is probably decremented with scaled time. The arithmetic is correct and only the name is wrong. Anyone reading `realDuration` next to those comments could easily conclude that it should be divided by the speed, or compared against unscaled time.

I will rename the field to `scaledDuration` and update its three uses: the assignment, the reset, and the stacking add. I will not rename `DurationOfTimeSlow`, because it is public and probably serialized in scenes or prefabs, and renaming it could drop inspector values. The field is private, so nothing outside this class should need updating, although a quick search for `realDuration` elsewhere is still worthwhile. Behavior does not change. The existing expectations still hold: 10 real seconds at 0.5 speed gives 5 scaled seconds, and stacked pickups add up.